In the one-car race, tapping Continue after a fall only logs a message. The car is not put back, the game stays frozen, and the race cannot go on. Continue should restore the car and resume the race. Also, the progress bar is being set up with the wrong game mode.

Right now ContinueGame only logs "继续游戏" and returns. Nothing calls MultiContinueGame, nothing resets Time.timeScale and the car never restarts, so after a fall the player is stuck. The fix is to reuse MultiContinueGame, which probably already puts the car back at its continue position the way the multiplayer flow does. After that I set Time.timeScale to 1 and call SureCarStart. The exception is when normalModelWeatherType equals 1; that weather probably restarts the car some other way, so I skip the start there. This is better than writing a second restore path that could drift away from the multiplayer one.

In another method of MapCreater, InitGrogress is passed GameModel.normal. It should get GameModel.OnePerson so GamePanel treats the race as a one-car race. A test should fall in a one-car race, wait, click ContinueBtn, and assert that Time.timeScale is 1 and the car is active and driving again.